The support-file writer looks up the pattern support element manager by the bare number 50, in both the variable increment patterns section and the sanitary pattern loads section. Readers cannot tell what 50 refers to. The lookup should name the element type it means, so the code is easier to read and to keep correct.

Both writers call DomainDataSet.SupportElementManager(50) and then read ElementIDs or the "Label" field from the result. The number only identifies the pattern element manager by convention, so a reader has to know the mapping, and a typo would pass unnoticed. The SupportElementType enumeration probably already has a member for this manager, IdahoPatternElementManager. I will cast that member to int, because the manager lookup takes an int. I am keeping the call otherwise as it is and not adding a helper, since that is the smallest change and it follows the casts to DomainElementType used elsewhere.

The one risk is that the enum member's underlying value is not 50. I still need to check that before relying on the change, because a wrong value would quietly return a different manager. Behaviour should not change at all. A test should write both sections on a known dataset and confirm the output is identical to the output from before the change.